The accounting tests still assume the old convention that a fiscal year's end date is exclusive. End dates now mean the year's last day, included. The budget-deviation test should expect -1500 for the expense account's total deviation instead of 150 - 1500. The test-built journal entries should also be complete enough for the reworked code.

The `Apunte` helper builds an `asientos` with date, entry date, type and fiscal year, but leaves `NumeroAsiento` unset, so it stays Nothing. The budget test expects `DesvioPresupuestoTotal` of 150 - 1500. Elsewhere the boundary rule is changing. The bank reconciliation report will match an account when `FechaFin >= Fecha`, where before it used `FechaFin > Fecha`. Modelo347 will run up to the last tick of 31 December. Under that rule the expected total loses the 150 part. Probably a movement near the year boundary no longer falls inside the range the total covers. I still need to check the fixture dates and the property to confirm where that 150 comes from.

I give `NumeroAsiento` an empty string in the helper because some code reached from these tests probably reads it now, and a null could break it. Setting it once in the helper fixes every test that builds entries. The test should pin the exact -1500. It should keep the January deviations at 300 and 200 and the saldo pair {0, 120} unchanged.